After Tools > Options, Cache Location, Reset repository cache clears the baseline files, a later Get does not rebuild them. The working files stay on disk but remain unmanaged, so their status stays wrong. A Get should take up an unchanged working copy again and recreate its baseline.

Get starts by looking for working copies that already hold a newer server version. For each file it needs a working folder, an existing working file, a display version below f.Version, IsModified false, and a CRC32 of the working file equal to f.FileCRC. Only then does it call SetBaseline. The condition also asks for wf.HasManagedFile(f). Once the Clear Client Cache dialog has deleted the baselines, nothing is managed any more, so that check fails and no baseline is made again. The probable reason is that the baseline files behind HasManagedFile are gone.

I am dropping HasManagedFile and relying on the CRC match to prove the content is the server's. A working file with a different CRC still falls through to the normal get-and-merge path, so a real local edit is not claimed as a baseline. I need to check that IsModified and GetDisplayVersion behave sensibly for a file with no baseline. The Options button now opens FormClearClientCacheMembers. A test should clear the baselines there, log in again, Get one file, and assert that HasManagedFile is true.